After a user's points pass a level threshold, the new level and the 10,000-credit reward do not reliably stay on the signed-in user in the app. A read of the user that is still under way can land afterwards and put the old level back. The level and credits on the current user should stay raised, and the reward and ChangeLevel notification should come only once per level passed.

Today RefreshCurrentUserLevel fetches a separate copy of the user with _firebaseService.getUser. It computes the level from the LevelsDescriptions thresholds for the user's gender and "Face", sets Level and calls addCredits on that copy. Only after addCredits does it copy Level, Credits and Points onto CurrentUser.User, and only when that user's AuthID matches. If a RefreshUserData read of the current user is still in flight, it can finish after that copy and replace CurrentUser.User with data holding the old level. A later refresh would then see the old level again, so the level would regress and the reward could be granted twice.

Rather than copying fields across at the right moment, I'll work on the current user itself. I first read CurrentUser.User so any loading starts; its comment says reading it starts the load, and I believe that but haven't traced it. Then I call CurrentUser.Instance.RefreshUserData with a callback that takes CurrentUser.User as me and changes it in place. If me is null or its AuthID is not the id captured at the start, meaning the account changed, I return, and the field copy goes away. Startup probably also has to wait until CurrentUser.User is loaded, and pages reading NotificationsEnabled or ChatBadge should tolerate a null user. A test should open the profile twice past a threshold and check that the level rises once, credits grow by exactly one reward, and one notification appears.